The luggage reader is out of step with the luggage storage it reads from. It opens files, checks the schema and loads metadata through calls that no longer line up with the storage and metadata helpers. It should use the same open, validate and load path the storage's own code uses, so reading a luggage sidecar works again.

Right now SqliteNcLuggageReader opens the sidecar with SqliteNcLuggageStorage.Open. It reads the revision with GetArchiveRevision, passing a fixed Japanese label. Then it loads metadata with NcLuggageMeta.Load. The storage class itself opens with OpenDatabase, validates with EnsureSchema(connection, path, null) and reads metadata with NcLuggageMeta.Read. The reader should go through those same entry points rather than keep its own names. I'll pass null for the label, as the storage does. That probably changes how error messages name the file kind, which I should check.

The try block stays where it is. If schema validation or metadata loading throws, the connection and the commands already prepared are still disposed before the exception is rethrown. The prepared query selects from mil_force by step_index, and the storage is gaining views that map the step luggage table to mil_force and mil_engage with those column names. I still need to confirm the reader's other commands use the view names. A test should open a finalized sidecar read-only, check its metadata, and read one step's milling-force data.